When the designer folder listing is asked for page 0, the paging sets a negative start index, so the page of items comes out wrong or fails. Page 0 should behave like page 1 and show the first items, so the listing never breaks on a zero page number.

Today startIndex is computed as currentpage * numberOfItemsOnOnepage - numberOfItemsOnOnepage, which assumes pages start at 1. For currentpage 0 this yields minus numberOfItemsOnOnepage. The endIndex branch then compares startIndex + numberOfItemsOnOnepage against itemSource.Count. With a negative start that sum is 0, so the branch probably falls through to an end that is also negative, or slices from before the list. The least invasive fix is to clamp startIndex at 0 with Math.Max. Then page 0 reads exactly as page 1, and the existing endIndex logic runs unchanged on a valid start. I could normalise currentpage itself, but that may feed other values computed from it, so I keep the change to the index.

I'll update the comment to say that page 0 maps to page 1. A test should request page 0 and page 1 and check that both return the same first slice. It should also check that page 2 with 12 items per page still starts at index 12. Negative page numbers are clamped the same way.